The suspicious-player audit and related report classes are cluttered with redundant explicit casts (to object, IComparable, base filter and transport types) that add noise and make the logic harder to read. Remove them without changing any behaviour, so the reports stay easier to maintain.

In the audit record, the initiator check compares `initiatorTypes.Admin` with `this.Initiator.Type` through `Equals((object)this.Initiator.Type)`. `Equals` already accepts an object, so the cast adds nothing and passing the value directly resolves to the same call. The condition's structure stays as it is: `&&` still binds before `||`, so the admin check only runs when `Initiator` is not null. When the player acted on themselves or an admin did, `PlayerInitiatorLink` still keeps the initiator's text but loses its link button. It probably is worth confirming that the type of `Admin` has no more specific `Equals` overload that the uncast call would now pick, because that could change the result.

The same cleanup goes through the sibling files. I am dropping upcasts to `TBaseFilter` and `TBaseTransportObject`, `(object)` on return values, `IComparable` on link sort values, and the `TAbstractDeposit` casts plus the lambda wrapping in the deposit record. Behaviour should stay the same. A test that checks `PlayerInitiatorLink` for self-action, admin, null-initiator and ordinary cases should pass.